Several panel switches in the maintenance window leave the state wrong. When the diagnosis panel comes back after the control panel, the manager's main panel should be the diagnosis panel again. A store's LED-switch display has no parameter tab on its control panel, so a request for the control setting should open the hand-switch tab. A battery that does not support diagnosis, or a CAN control unit that is refused with a warning, should not become the selected machine; the previous selection should stay. Wrong state here misleads the operator and later actions.

Each of these cases involves a panel switch that is refused or only partly applies, and the manager's state ends up ahead of what is on screen. My guess is that the manager records the new main panel, the machine type or the tab before it knows whether the switch can go through. Then it does not roll back when the switch is refused. I still need to check where FunctionManager sets MainPanel and MachinePanel's MachineType, and whether the battery and control-device requests update them before the diagnosis-support check and the control-apparatus check run.

For the diagnosis panel, the rule I want is that whatever panel sits in "_mainPanel" is also Manager.MainPanel. Right now it probably still points at the ControlPartsPanel that was shown before. For the control panel, ControlApparatusType.LedSwitch has only the status and hand-switch tabs. A ControlDeviceSetting request should therefore set TabType to CtrlPartsTabTypeIndex.Setting and select the tab named "_subTabPage". It should not look for a parameter tab that does not exist, and IsControlSettingPanel should stay false. I would map the setting request onto the tab that actually exists, not add a parameter tab to every layout, because a store's LED display really has nothing to set there.

For the refused cases, I prefer to check first and only then change the selection. Selecting and then switching back is riskier because it would briefly fire the change handlers for a machine that is never shown. When BatteryControl.IsDiagnosisSupported is false, the selection should stay on MachineType.Computer. When the ini file gives the control apparatus as CanFit, the warning appears and Motor stays selected. The control apparatus is read from the ini file when the request arrives, so the check has to use the current value and not one cached at connect time. That part needs a look.

The tests use the existing window helpers. They should pin down Manager.MainPanel being a DiagnosisPanel after the return, and the LED-switch panel's TabType and selected tab name. They should also check IsControlSettingPanel being false before the setting request, and MachinePanel.MachineType staying Computer for the battery and Motor for the CAN unit. The store case uses MaintenanceMakerType.Store with the control-parts section written through IniFileDefine. The CAN case writes the raw section and key names, and the value has to be cast unchecked because the enum value may not fit an int.